The prefab and data loaders in ResourceCache use confusing local names. In LoadPlaceablePrefabs and LoadEnemyPrefabs, the local array has the same name as the dictionary field it fills. That field has to be reached through `this.`, and it is easy to read the wrong one. The component variable is called `instance` even though it is read from a prefab that is never instantiated. LoadStatusData names each Status asset `prefab`. I want names that say what each value actually is, so these loaders are easier to read and harder to edit wrongly. Behaviour must not change.

Each loader calls Resources.LoadAll on a path and walks the results. LoadPlaceablePrefabs reads PlaceableObjectInstance from each GameObject. LoadEnemyPrefabs reads EnemyInstance. Both check the component's refID against their dictionary, log an error on a duplicate, and add the prefab otherwise. The trouble is naming. The local arrays `placeablePrefabs` and `enemyPrefabs` shadow the fields of the same names, so the whole method relies on the `this.` qualifier to reach the dictionary. Anyone who drops that qualifier, or misreads it, ends up pointing at the wrong object. The component locals are named `instance`, which suggests a live scene object when they are really components on an asset. LoadStatusData calls each loaded Status `prefab`, but Status is loaded as its own type and is data, not a GameObject prefab.

I'll rename the arrays to `prefabs`, so the field names become unambiguous. The component locals become `placeable` and `enemy`, matching their types, and the Status loop variable becomes `data`, matching the `statusData` field. The other option is to keep the local names and depend on `this.`, but that keeps the trap. Renaming the fields would spread the change further than it needs to go. I'm keeping the explicit `this.` on the dictionary accesses even though it is no longer required, because it keeps the difference clear. I'm leaving `statusPrefabs` as it is in LoadStatusData; it doesn't shadow a field, though the name is still a little loose.

Nothing about the logic changes. The ContainsKey checks, the else branches, the error message text (including `placeable.name` in the placeables message) and the casts all stay the same. An edge case to keep: a GameObject with no matching component is still skipped through the null check, and a duplicate refID still logs an error and keeps the first entry. I'm doing the same kind of cleanup in Obstacle's loot drop loop, where `itemPlaceable`/`inst` become `dropPrefab`/`drop`, so the naming matches across both places.

Since this is a pure rename, the existing behaviour is what a test should pin down. Load a folder with two prefabs that share a refID and expect one dictionary entry plus one logged error. Check that a GameObject without the component is ignored. Check that Status assets are keyed by statusName, with duplicates rejected the same way. A compile check also confirms that no reference to the old `instance` and `prefab` locals is left behind, but not for `placeablePrefabs` or `enemyPrefabs`, which would still resolve to the fields.